After the shared DFS and linear-algebra types were reorganised, the DFS parameter setup in Dooku3 no longer builds. The DfsType "no DFS" value has a new name, and some helper types now live in other namespaces. It needs to compile again and behave exactly as before, especially when DFS is switched off.

This code only runs the active-DFS static filter response setup when dfsInitData.Mode is not the "no DFS" value, which it currently writes as DfsType.None. Several enum members have been renamed: the related code now uses TypeOmni, TypeOmniAndDual and TypeOmniAndDualAndTriple. The empty case is now TypeEmpty, so the check must compare against that. The meaning stays the same. With DFS off, loop gains, direction gain scales and the BTE table keep their zero defaults, while beta minimums and the MIE table still come from the calibration.

The filter types this file uses probably now sit in CyveZo.Algorithm.Core.Filter, so I import that namespace. Once that import is in place, VectorSerializer probably resolves ambiguously. I alias it to the Dooku2 one so it points where it did before, rather than qualifying every use. A test should run setup with the empty DFS type and confirm the zero defaults, then run it with any other type and confirm the filter-response branch still executes.